While a car stays in the spin mission trigger after completing the spin, UpdateComplete runs on every stay and starts a new 3-second wait each time. This floods the log and piles up coroutines. Only one wait should run per completion.

Right now UpdateComplete starts the Wait(3.0f) coroutine and logs "updating complete" each time it is called. The comment I'm adding records that it gets called on every stay while the state is COMPLETE. So each physics step with the car inside starts another coroutine. Each one, after its delay, checks whether currentState is still COMPLETE before acting. That means many redundant waits pile up and can fire back to back. I'll add a private bool, waiting. Wait sets it to true before the yield and back to false afterward. UpdateComplete returns early while it is set.

I prefer this to keeping a Coroutine handle and calling StopCoroutine. I don't want to restart the timer on every stay, because that would push completion back indefinitely. The existing state check after the yield still covers a car that re-entered or left during the wait. Once the wait ends, the flag is cleared before that check, so a later completion can start a fresh wait. Other call sites should still get a quick look.

A test should keep a car inside while COMPLETE for several frames. It should confirm that only one wait runs and that the post-wait behaviour fires once after about three seconds.